The main window's button bar can reach tables, product search, products, stock, payment and transfer, but not delivery orders, customers, users, staff or the cash drawer. The panels behind those features have nowhere to open from, so staff cannot use them from the main screen. I want five more buttons, "Delivery", "Clientes", "Usuarios", "Equipe" and "Caixa". Each should open a modal dialog for its feature. Saving a staff member should validate the name and persist the store. Cash entries and withdrawals should show up in the open cash list immediately, without reopening the dialog.

The button bar is built from a list of label and opener pairs. Each opener, such as ShowTransferDialog, follows the same pattern. It calls NewDialog, creates a panel or state object, wires that object's handlers to widgets built with Stack, Row, Labeled and ActionButton, and then calls ShowDialog. The delivery, customer, user, staff and cash features already have their own state and panel types, DeliveryDialogState, CustomerEditorPanel, UsersDialogState, StaffManagerPanel and CashCountPanel. None of them is reachable, because no opener builds their widgets and no button calls one.

I will write five openers in the same style and add them to the bar list. Generalising the pattern into a shared builder would be tidier, but the forms differ too much: delivery has choice buttons and a clickable print card, while staff has a PasswordBox and a status line. A per-dialog method keeps each layout readable and matches the existing openers. For delivery I seed the defaults, order type "ENTREGA", print size "PEQUENO", fee "0,00" and auto print on. I then call UpdatePrintCard once and HighlightChoiceButtons once for each button group, so the dialog opens showing the selected choices. The driver combo takes a snapshot of the user names at open time. That is fine for a modal dialog.

StaffManagerPanel needs a save handler, and I am writing it in this partial next to the dialog. A blank name sets the status text to "Informe o nome do funcionario.", moves focus to the name box and returns without touching Users. The number comes from ParseInt, which falls back to Owner.GetNextStaffNumber(). If a user with that number exists it is updated; otherwise a new UserAccount is added. The name is trimmed and upper-cased, the role defaults to "GARCOM" when none is selected, and then RefreshStaffList(user), SaveStore and SetStatus run. The opener also calls RefreshStaffList before showing the dialog, so the list is filled at open time.

The cash dialog binds its ListBox to CashMovements, which is currently a List<CashMovement> both on the window and in the persisted store class. A List raises no change notifications, so an entry or withdrawal would not appear until the dialog is rebuilt. I will change both declarations to ObservableCollection<CashMovement>. Changing the store class too keeps the loaded value assignable to the window property. I still need to check that the store's serializer round-trips an ObservableCollection the same way it did the List. Any code that relies on List-only members of CashMovements also needs a look. The close button's caption depends on IsCashOpen(), either "F10 Fechar caixa" or "F10 Abrir caixa", and it is fixed when the dialog opens. CloseCash_OnClick probably has to update panel.Close itself, and I should check that it does.

The customer and user lists are still bound to plain Lists. Their panels' save paths need a look, to see whether they refresh the ListBox themselves the way RefreshStaffList does for staff.

Tests should cover the staff save rules. A blank name adds no user and leaves the status message in place. A new number appends a user, and an existing number updates that user in place. An empty number falls back to the next staff number, and a missing role becomes "GARCOM". A cash entry should appear in CashMovements and in the bound list while the dialog is open. Finally, I will check that the store still loads and saves cash movements after the type change.